In the speed wheel viewer, the word the user is typing and its autocomplete suggestions can get hidden behind the label rectangles drawn around the wheel. The typed word and suggestions should always stay visible on top, so users can see what they are entering.

Right now the drawing routine builds autoCompleteList, puts the current buffer at index 0, and calls drawAutoCompleteList straight away. Everything after that call, including the drawRectangleWithTextContainedInAutoLayouting labels with their semi-transparent LightGreen and LightBlue fills, paints over it. The autocomplete row sits around py 85, and the labels around py 90 overlap it, so the typed word ends up partly or fully covered. GDI+ paints in call order, so the simplest fix is to move the drawAutoCompleteList call to the very end of the Sub, after the last conditional block of labels. The other choice would be to shift the row or the label coordinates, but that changes the layout for every direction, and the overlap might just come back somewhere else.

The list is fully built before the call, and the code in between seems not to modify autoCompleteList or buffer, so moving the call probably changes nothing but z-order. Its arguments (g, theFont, x, y, direction, colors) are not reassigned in between either, though I should confirm that. I'll leave a comment saying why it must stay last. To test this, render the wheel with a buffer and an active label set that overlaps the row, then check that the buffer text pixels sit above the label fills.